Two door tests in DoorTests carry leftover sequence prefixes, J13_ and J14_, in their method names. These prefixes imply an ordering that has no meaning, clutter test runner output, and do not match the plain descriptive names that test names should have. The tests should keep only their descriptive names.

DoorTests has two xUnit [Fact] methods named J13_ALockedDoorHintsAndTheKeySwingsItOpenAndShut and J14_DoorsAndDrawersUnderTheCursorOpenAndCloseOnTheirKey. The rest of each name already reads as a sentence saying what is checked. The J13 and J14 prefixes look like numbering, but I can't tell what they refer to. xUnit does not order facts by name, so the prefixes carry no meaning and only add noise to runner output. I'll drop the prefixes and change nothing in the test bodies.

Because these are test methods, nothing should call them directly. Still, I should search the project for any place that refers to these names as strings, such as filters, CI scripts or docs, and update it. Other test files probably have the same prefixes and could be renamed the same way. After renaming, the same tests should be discovered and pass with the same behaviour.